Calling `MultimediaGroupedCollectionServiceCaller` on the multimedia repository always needs an explicit string array of group-by fields, even when the caller just wants the default grouping. Callers should be able to pass the fields directly, or none at all for the default grouping.

Today the repository interface declares `MultimediaGroupedCollectionServiceCaller(string[] groupByFields)`. A caller that wants the default grouping has to build an empty array or pass null. One that groups on a single field has to wrap it in an array. The summary says nothing about what an empty set of fields means. Making the parameter `params string[]` lets callers list fields inline or omit them, and the documentation should state that passing none means default grouping. I prefer this to an overload without parameters, because it keeps a single member to implement.

Existing calls that pass an array still compile. The implementations probably need the same `params` modifier for consistency. They should also treat an empty array as the default, and a null array may still reach them. A test should check that a call with no fields gives the default grouping, and that a call with explicit fields groups on exactly those fields.